Comments across the shared enums and related code point at CSubmittal members by bare numbers, such as "CSubmittal.9". Nobody can tell which method is meant. These references should name the actual method, so a reader can find the code being described.

The comment on GENERIC_EXCEPTION_MESSAGE in COMMON_MESSAGE_CODE says that 9 is INIT_VALID's "incomplete" text in "CSubmittal.9". That number names nothing a reader can search for. The same numeric style shows up elsewhere: CSubmittal.10 in the CMessageNumber summary, CSubmittal.6 next to USER, and CSubmittal.4 in the CopyVaultToVault caller note. The fix is to replace each number with the method it refers to. Here that method is ValidateAttachSubmittalFiles. The others are ValidateUpdateSubmittalFiles, UpdateSubmittal and RegisterSubmittalFiles.

I am renaming references rather than dropping them, because each comment explains where a value or behaviour comes from and that context is useful. Only comment text changes. The value 1 and the enum stay exactly as they are, so nothing can break at compile time or at runtime. What needs care is the mapping: I have to confirm that each number really matches the method I write. Other files probably use the same numeric style, so a search for "CSubmittal." followed by a digit across the project should catch any I miss.